When a row carries only a discount rate and no discount amount, the discount sum ignores it. The discount is computed from the row's values and then thrown away, so totals come out too low. Rows with only a rate should count toward the sum.

Right now each row's discount factors are multiplied with CalculateProduct into discountCalculation. Only the raw discount read from the row goes into inputs, though. For rows that have only a rate, that value is null, so they contribute nothing to inputs.GetSum(). The product is computed and never used, which makes the sum understate the discount whenever rows give a rate instead of an amount.

The smallest fix is to add discount when it is present and otherwise fall back to discountCalculation. I prefer that over always adding the product, because an explicit amount on the row should stay authoritative and rounding could make the product differ slightly. I also need to rewrite the misleading comments. A test should pin three cases: a rate-only row now adds its product (with Config.RoundProduct settings applied), a row with an explicit amount still adds that amount, and a mix of both sums correctly.